Three problems in the courier service API. First, when a scanned consignment note has no matching product, the scan endpoint fails with an error instead of returning a clean "Product Not Found." error in the usual Status 0 format. Second, a receiver name containing quotes or backslashes produces broken JSON that the app cannot parse. Third, the run sheet list takes a scan-done parameter but ignores it, so users cannot filter run sheets by whether their scanned pages have been uploaded.

In the consignment scan method, the product lookup sits inside an if block that probably checks whether any product came back. The code after that block reads Product[0].ProductName unconditionally. An empty result therefore throws instead of returning an answer the app understands. The fix is an else branch on that block that returns {"Status":"0","Error":"Product Not Found."}, matching the other error replies. I would rather stop early than add null guards further down, because nothing useful follows without a product.

The success reply is built by string concatenation. recName is pasted between literal quotes, so any quote or backslash in a receiver name breaks the JSON. I will emit it through JsonConvert.ToString, which quotes and escapes the value. Switching the whole reply to SerializeObject would also work, but it risks changing the field shapes the app already parses. The same escaping is being applied to city and branch names in another method. prName may need the same treatment later; that still needs a look.

The run sheet method receives isScanDone but passes a literal 0 to SEL_OutforDelivry. The BAL method now takes a string isScanDone and filters on whether RunsheetFiles rows exist for the run sheet. I will pass the value straight through. The other caller, selOutforDelivery, passes "" so it still means "all". Tests should cover: a missing product returning the error, a quoted receiver name giving valid JSON, and the scan flag values "1", "0" and "" each narrowing the run sheet list correctly.